The compiled class for the Details `_ViewStart` view contains a run of line-mapping blocks that point at lines 8 and 10 through 16 of `/Views/_ViewImports.cshtml`, but none of them wraps any code. They clutter the class and suggest source mappings that do nothing. The class should carry only mappings that cover real content.

Right now, after the last real mapping block, `Views_Details__ViewStart` has eight `#line` directives for `/Views/_ViewImports.cshtml` (line 8, then 10 through 16). Each is followed only by a blank line and then `#line default` and `#line hidden`. Nothing sits between a directive and its reset, so none of them maps a statement. They probably stand for imports that no longer produce code here. The companion class is dropping its `Microsoft.AspNetCore.Http`, `System.Threading.Tasks` and `Microsoft.AspNetCore.Mvc.Razor` usings at the same time. I would rather delete these empty blocks outright than keep them as placeholders, because an empty mapping gives the debugger nothing and only misleads readers.

The mapping block just before them stays, and so do both `RazorSourceChecksumAttribute` entries and the class declaration. The companion class's summary says these checksums tie the class to the two source views. So I still need to check whether `/Views/_ViewImports.cshtml` has to change to match, and whether its checksum must then be recomputed, so the class stays in step with its markup. A test should confirm that the project compiles without the removed usings and that the Details views still render with their layout applied.